The anonymized backup (.kap7_anonym) is written as a raw database backup of the temporary copy. That form is not the one RestoreCommand reads, so an anonymized audit cannot be loaded back the usual way. The anonymized export should be written in the same serialized, password-protected form that the restore path understands. Also, if copying, anonymizing or writing fails partway, the temporary database stays behind. It should be dropped in every case, so a failed attempt leaves no half-anonymized copy and does not block the next run.

Today the worker copies the open audit into the temporary database with KapTmpDatabase.CopyFrom, hooks the anonymizer's MajorStep events into the progress window, and runs anonymizer.Execute. It then calls KapTmpDatabase.Backup(fileName) and finally KapTmpDatabase.Drop. Every step runs straight through with nothing guarding it. If CopyFrom, the anonymizer or the backup throws, the exception skips Drop, and the temporary database with partly anonymized data stays in place.

The format problem comes from Backup, which produces a database backup file. RestoreCommand probably reads serialized files through KapSerializer, so the .kap7_anonym output does not round-trip. The fix is to serialize instead. I open a connection to the temp database with KapDatabase.GetSqlConnection(KapTmpDatabase.TmpDatabaseServer, KapTmpDatabase.TmpDatabaseName) and pass it to KapSerializer.Serialize with fileName and KapDatabase.ZipPassword. That should match how normal saves are written, though I still need to check that RestoreCommand uses the same password and the same serializer entry point. I keep the connection in a using block so it is closed before Drop runs. An open connection would likely make dropping the database fail.

For cleanup I put the whole sequence in try/finally rather than try/catch. The worker's RunWorkerCompleted handler should still see the original error and report it, so I don't want to swallow anything. The "Temporäre Daten löschen" progress update and Drop both move into the finally block. One edge case is a failure inside CopyFrom before the database fully exists. Drop may then throw on its own, and that exception would replace the original one. I should check whether Drop tolerates a missing database. The step counter can also end below its maximum of TotalSteps + 3 on the error path. That only affects the progress bar.

I'll also update the class summary to say the copy is serialized in the form RestoreCommand reads and is dropped even on error. I'll add the evdelix.Import.Serialization using. KapTmpDatabase.Backup may now have fewer callers, but I'll leave it alone.

Tests should cover two things. First, an anonymized export has to load back through the restore path with the same password. Second, when the anonymizer throws, the temporary database must no longer exist afterwards and the error must still reach RunWorkerCompleted. It would also help to assert that the serializer's connection is closed before Drop runs.